The user-info persistence code in the admin server is hard to read and review. Locals in the user-info collection methods and the calendar insert builder have meaningless names such as obj2, str2, num3, num8, flag and property1 through property6, and the SQL helpers store their result in a temporary only to return it. Because of this it is hard to check which value ends up in which column of the appointment and publishing inserts. I want the code to read clearly, with names that say what each value is. Generated SQL, trace calls and log messages must stay exactly the same.

Right now collectUserInfoContacts, collectUserInfoCore, collectUserInfoRepositories and collectUserInfoTeams each keep the Tracer.push token in obj2 and pass it to Tracer.pop in the finally block. The user ID string is str2. The column cursor in collectUserInfoCore is num3, and the value loop runs num5 from 5 to columnCount in steps of 2. createCalendarInsertStatements is the worst case. Its flag means "is a SystemAppointmentRequest2", property is the publishing entity ID that is reused or newly made from a GUID, and property1 through property5 hold Sender, Subject, Message, Data and Type. num7 and num8 are the session type and the attendee status attributes, and str, str1 and str2 are the allow-caching flag and the impersonation user and ID. The code then fills strArray3 by index. For example, slot 6 gets property3 and slot 7 gets property2, so a reader has to cross-reference everything to see that Message and Subject are not swapped.

These are all local names, so I can fix them by renaming within each method and nothing outside sees a difference. I give the trace token one consistent name, traceToken, and use it in every method. One sibling persistor file is getting the same rename from its __dummyScrutVar locals, so the whole set reads alike. For the calendar builder I name each local after what it holds: isRequest, publishingID, sender, subject, message, repositoryData, sessionType, attendeeStatusAttributes, allowCaching, impersonationUserName and impersonationID. The strArray3 assignments then read as a plain column mapping. The names should probably match the entries in columnNames3, and I need to check that list while I do this. In createDeleteStatement and createInsertStatement, flag becomes first because it only decides whether to emit a separator. I also drop the result temporary and return stringBuffer.ToString() directly.

I could restructure more here, for example build the strArray3 values as an array initializer or merge the three near-identical try blocks in collectUserInfoContacts into one helper. That would change control flow and exception handling in code with no visible tests, and a mistake would be much harder to see than a wrong name. So I keep this pass to renames and trivial inlining. Every string literal stays as it is, including the trace labels and the WARNING messages, so log output does not change.

Collisions need care. collectUserInfoCore already takes a parameter named userID, so that method gets no userID local. Its inner string becomes value, which is only a contextual keyword inside set, init, add and remove accessors and is fine as a local here. In collectUserInfoContacts and collectUserInfoRepositories there is no userID parameter, so renaming str2 to userID is safe. The catch blocks in collectUserInfoContacts still refer to a property variable declared in the loop body. I leave that name alone so I don't shadow or break it. In createCalendarInsertStatements I check that no later unchanged line still uses one of the old names, such as property or flag, after I rename it.

The other persistor files need only the matching cleanup. They also drop redundant (System.String) casts on literal table names passed to createDeleteStatement and createInsertStatement, and inline temporaries that exist only to be returned. None of this touches signatures, so callers elsewhere are unaffected.

A test should pin down that behaviour is unchanged. It should check that createInsertStatement and createDeleteStatement produce identical SQL text for multi-column input, with commas and AND only between items. It should also build an appointment request and an invite and compare the full insert batch from createCalendarInsertStatements with the current output. That covers the publishing type "4" versus "5", the appointment type "1" versus "2", a zero attendee status for requests, the AllowCaching branch with and without an ImpersonationContext, and a publishingID that is reused from userIDToEventMapMap or newly generated.